The rotation drag handler in the carousel customization code is hard to follow. CalcAngle declares a temporary it doesn't need, and OnDragging uses names like rotateTransform1 and btm that say nothing about what they hold, even though a comment explains that btm is the pivot point on screen. Please tidy this up so the rotation math reads clearly, without changing how dragging rotates the client element.

Today CalcAngle takes two lines, computes each direction with Math.Atan2, stores the difference in a local `angle` declared at the top, and returns it. OnDragging unpacks startTransform into origin, rotate, location and scale parts. It computes the on-screen pivot as the origin scaled by the start scale plus the start location, and adds the swept angle in degrees to the starting rotation. The math is correct. The trouble is the naming: `rotateTransform1` sits right next to the fresh `rotateTransform`, which invites mixing them up, and `btm` hides that the point is the pivot.

I'll return `a2 - a1` directly and drop the temporary. I'll rename `rotateTransform1` to `startRotateTransform` because it comes from startTransform, and `btm` to `pivot` to match the comment. I'm keeping the Atan2 difference as it is. Wrapping or normalising the result into a range would change behaviour, because the added angle would then differ by a full turn for some drag positions. That isn't part of this cleanup. The odd indentation and trailing whitespace nearby can stay, so the edit stays small.

These are local renames, so nothing outside the method needs to change. UnpackTransforms still receives the same out parameters in the same order. A test should pin the behaviour down: given a known startTransform and startPoint, dragging to a point a quarter turn around the pivot should add 90 degrees to the starting angle. The result should be identical before and after the rename.